The clipping field's shape should be stored as a plain integer shape code instead of a separate type that every comparison must cast. Shape codes outside the known set fall through to the sampled-grid path and should be representable directly.

Right now the distance and normal builder in RenderVolumeClippers picks a branch by casting field.Shape to int and comparing it with 0 (plane z = 0), 2 (sphere of radius Size.X) and 1 (box with full extents Size). Anything else goes to the sampled grid. The casts exist only because Shape is probably declared as a distinct type. Once the field's declaration becomes an int, the casts are redundant noise. Keeping them would also hide a mismatch if the declaration changed again. So I drop the casts and compare the integer directly. The branch order and the meaning of each code stay exactly as they are.

The real work is elsewhere: the declaration of Shape and every place that assigns or serializes it probably need updating, and any enum values used there must map to the same numbers 0, 1 and 2. A test should check that codes 0, 1 and 2 still produce the plane, box and sphere distances, and that an unlisted code such as 3 reaches the sampled-grid path.